There is currently no way to ask whether a document, identified by its description, reference and hash, already has a Fenlalio receipt, or when that receipt was created. Callers need this lookup so they can spot documents that were already receipted and report the receipt date. When no receipt exists, the answer should be empty.

The receipt repository has custom queries such as GetAllFenlalioReceiptIds. That one builds a RepositoryParameterCollection and calls GetCustomList against a stored procedure. No query takes a document's description, reference and hash and returns its receipt. I need a single result rather than a list, so I'll follow the same pattern but use GetCustom. Its return type will be a new result set carrying only CreatedDate. Its Fill method reads the column only when it is present and not DBNull. The three inputs are passed as DbType.String. Unlike EndIdx, none of them gets a default, so a null argument goes through as null and what matches is left to the procedure. I'm assuming GetCustom returns null when no row comes back, which is what the summary promises, but I still need to confirm that in the base repository.

The stored procedure [dbo].[FenlalioReceiptByDocumentSearch] has to exist in the database with parameters named DocumentDescription, DocumentReference and HashData, and it must return a CreatedDate column. A test should cover three cases. A matching document returns its CreatedDate. A document with no receipt returns null. A row whose CreatedDate is null comes back with a null date and no error.